Saving a pickup address from the start menu, or checking a typed address number, fails when the EAdressen table is empty. Moving to the first record fails on an empty table. Even with data, the new pickup address can land in the wrong grid row, or never be committed, when the recipient form has not been opened yet. This matters especially under Mono. Saving a new pickup address should work reliably whether the table is empty or full, and whatever forms were opened before.

Right now the routine opens "Select * from EAdressen" and calls EAdTab.MoveFirst() unconditionally. On an empty recordset, BOF and EOF are both true and MoveFirst fails, so a first-ever entry can't be made. I'll guard each MoveFirst with a check that the recordset is not both BOF and EOF. The loop's EOF test then simply ends the loop before its body runs. The same pattern appears in the ENr/AbID lookup handlers, so those guards go in too. After the duplicate check, the code calls Empfaenger.EAdressenBindingSource.AddNew() and takes EAdr_Anz.RowCount - 1 as the new row. That depends on the grid having been created and bound, which probably isn't true if Empfaenger was never loaded. It also ignores whether the new-row placeholder is counted.

I'll show and hide Empfaenger first so its Load runs and the grid gets rows, as the recipient menu path does. I'll take the index from the binding source's Count - 1 instead of the grid's RowCount, and set Position to it so the new row is current and a later EndEdit commits it. EAdrNeu has the same RowCount assumption and gets the same fix. Show/Hide on Mono leaves the form disabled next time it appears, so Empfaenger needs to re-enable itself when it becomes visible. Cells are still written by column position 0 to 10, so the column order has to match.

Tests should pin down three cases: saving into an empty EAdressen table, saving before Empfaenger was ever opened, and checking that the written row is the new one and not an existing address.